When a piece of source data is removed, or everything is cleared, its game objects are not reliably cleaned up. The loop that unlinks them walks a collection that the unlinking itself changes, and the per-source wrappers are simply dropped rather than recycled. Removal should unlink every game object each time and return the wrappers for reuse.

ClearSourceDataWrapperGameObjects takes the enumerator from GetGameObjectWrapperEnumerator and, for each wrapper, calls OnSourceRemoved and then UnlinkGameObjectFromSourceData. Unlinking takes that game object out of the source data's own set, so the loop changes the collection it is walking. Depending on the collection, that probably throws or skips entries, leaving game objects linked to a source that no longer exists. I could copy the wrappers into a temporary list first, but that allocates on every removal. It is cheaper to keep taking the first remaining wrapper until none are left. The loop only ends if unlinking really removes the entry, so I need to confirm that UnlinkGameObjectFromSourceData always does.

Once a wrapper is empty and out of mSourceDataContainerMap, nothing else refers to it, so I return it with TLSPool.Release. I do this both in the single-removal path and inside the clear-all loop. Releasing there is fine because that loop does not change the map; Clear runs only after it finishes. I still need to check that a pooled wrapper comes back reset. Tests should cover a source with several game objects, where every one gets OnSourceRemoved and none stay linked, the same case for clear-all, and a reused wrapper that starts out empty.